The CSV parsing class is named `CVSReader`, a transposition of "CSV". That makes it hard to find and easy to mistype. Callers should reach it as `CSVReader`, and the existing grid-splitting and debug-output behaviour should stay exactly as it is.

The reader class that splits CSV text into a grid indexed [column, row] is declared as `CVSReader`. The test `CsvGridQuotedFieldsAndDebugOutput` calls `CVSReader.SplitCsvGrid` and `CVSReader.DebugOutputGrid` under that misspelled name. I'm renaming the class itself to `CSVReader` rather than adding an alias or a forwarding subclass. A shim would keep the typo alive and leave two names for one thing. Because the class is being renamed, every reference has to follow, or the build breaks. The test is one such caller. Other call sites across the project probably exist too, and I need to search for `CVSReader` to update them all.

The test's assertions don't change. It still expects a 4 by 4 grid from the sample input, a quoted field containing a comma to come back as "x, y", doubled quotes to become a literal quote, and a single log message from `DebugOutputGrid` with fields separated by pipes. Keeping those assertions the same confirms that the rename changes nothing about parsing or output.